User passwords are kept in the User table exactly as typed, so anyone who opens the database file can read them. They should be stored only in a form that can be checked but not read back. The default "admin" account must still sign in with "admin".

This test sets the connection string to the prepared database under the data folder. It then checks the shipped contents: the admin row, a cuscode row and the weight unit name. For the password it reads psw for 'admin' and asserts that it equals the literal "admin". The check only holds while passwords sit in the table as plain text.

Login is moving to a random salt plus a PBKDF2 hash. Because of the salt, the stored value differs each time it is written, so no fixed string can be asserted. The test should instead ask the same check that login, the lock form and the password change now use: whether "admin" verifies against what the row holds. That pins down what matters, which is that the default admin can still log in.

Several places need a look:
- whether the bundled db.db already carries a hash for admin, or how an old plain entry gets treated;
- the user manager, lock form and password change tests, which compare stored passwords the same literal way and need the same treatment.